Reading all device parameters cannot be run twice on the same instance: a cancel or completion from an earlier run carries over into the next one. Separately, if the background read throws, the user gets no explanation and the run may look like a normal result. The read should be repeatable, and failures should show up as an error message in the output.

Today Execute clears Commands and resets ExecutionProgress, but it leaves IsCanceled and IsComplete alone. The comment calls this deliberate, with each instance meant for one run. In practice, once a read is canceled, running the same instance again still finds IsCanceled set. The completion handler then skips building the result and behaves as if the read was canceled. So I reset both flags at the start of Execute and rewrite the comment to say the instance can be reused.

In the RunWorkerCompleted handler, the branch that builds the result checks only !IsCanceled and never looks at args.Error. An exception from the worker is therefore ignored by that branch. I check args.Error first. When it is set, I add a ReadAllCommand holding an ErrorMessageCommandResult with the exception message, and I take the same SyncRoot lock the collection uses elsewhere. The message goes into the existing Commands output rather than a separate error channel, so consumers probably need no changes. The pause on the device detector and the monitor is still lifted before this branch, so errors do not leave monitoring paused. Tests should cover running after a cancel and a worker exception that produces the error entry.